The data list field definitions describe each column's record type and UI data type as plain integers, so every list has to cast enum values such as AyaType.Part or UiFieldDataType.Number down to int by hand. That is noisy, makes the definitions harder to read, and lets any stray integer slip in unnoticed. Field definitions should carry the real enum types so the compiler catches a wrong kind of value and the lists read naturally. This applies to the part inventory list and every other data list that shares the same definition class. Behaviour seen by the client must not change.

Right now this part inventory list builds its column definitions by assigning AType and UiFieldDataType as integers, using casts like (int)AyaType.Part, (int)AyaType.PartWarehouse and (int)AyaType.Vendor for the linked columns, and (int)UiFieldDataType.Text or (int)UiFieldDataType.Number for the display types. The linked columns pair these with SqlIdColumnName and SqlValueColumnName, such as partid/partname, partwarehouseid/displaywarehouse, and the three vendor links for manufacturer, wholesaler and alternative wholesaler. The numeric columns for minimum stock, balance, quantity on order and reorder quantity carry only a UiFieldDataType and a value column.

The casts are there only because the two properties on DataListFieldDefinition are typed as int. Nothing in the lists needs an integer; every value is written as an enum member and converted on the spot. Typing the properties as AyaType and UiFieldDataType puts the type information where it belongs, and then a column can no longer be given, say, a UI data type where a record type is wanted, or a bare number that matches no member.

I could keep the int properties and add typed helper properties, or add small constructor overloads that take enums. Both leave two ways to set the same thing and keep the casts alive in older lists. Changing the property types outright is simpler, and the compiler then marks every place that still casts. That is why the same edit has to go through every data list: the part warehouse list, the vendor list, the PM list and the others that are probably also affected. In C# an enum member cannot be assigned to an int property without a cast, and an int cannot be assigned to an enum property without one, so any list I miss will fail to build rather than silently misbehave. In this file the change is just removing the casts. The column keys, SQL column names and the choice of enum members all stay as they are.

The edge cases are around code that reads these properties rather than code that sets them. Columns like the stock quantities never set AType, so they get the property's default. With an int that default is 0. With the enum it is whatever member has the value 0, and I still need to check that AyaType has a member meaning "no type" at 0, and that code testing for "no link" still works against the enum and does not compare against a literal 0 in a way that now fails to compile. Anything that builds SQL, picks a formatter or sends the definitions to the client by switching on or comparing these ints also needs a look, because those spots probably need their comparisons or casts adjusted.

Serialization matters most. If the field definitions go to the client as JSON, an enum property might come out as a name instead of a number, depending on how the serializer is set up. The client almost certainly expects numbers, so I need to confirm the output stays numeric, or add whatever setting keeps it that way.

A test should serialize a few field definitions, such as a linked column like PartName with AyaType.Part and Text, and a plain Number column with no AType, and check that the emitted atype and data type values are the same integers as before. It should also check that a column without an AType is still treated as unlinked. Building the whole project is itself a check that no list still passes an int.